When a part is picked in the 3D view, the customization controller should switch to that part's accessory type. It still listens for the old material-part message, so it no longer tracks the 3D module's selection. It also still imports two namespaces it no longer needs.

OnThreeDModuleMessageEvent reacts only when eventType is MessageEvent.EventType.ChangeSelectedMaterialPart. It then takes args as an accessory type number and matches it by exact string equality against AccessoryTypeModel.number. From there it reaches OnChooseAccessoryType, which sets currentSelectedAccessoryType and fills the presenter's accessory list. The 3D module's message events are probably now raised under the name PotentialAccessorySelected. I should confirm that in MessageEvent and in ObjectInteractor, which receives messageEvents from ThreeD. If that is so, the old check no longer matches what the module sends, and the controller's sync breaks.

The fix is to change the compared enum value and update the comment on OnChooseAccessoryType so both name the same message. I keep the args format and the exact matching as they are. The Gaia and NSUtilites usings look unused, so I drop them and rely on the build to catch anything still needed. A test should send PotentialAccessorySelected with a known type number and check that the matching type becomes selected and its accessories are listed. It should also check that an unknown number or a different event type changes nothing.